In the guild war defense team control, the loop that compares the selected champion against the other slots uses a local named `championInSlot2`. The name reads like a near-duplicate of `championInSlot` and is easy to mix up with it. It should be renamed so the comparison reads clearly, with no change in behavior.

Inside the loop over `champsList`, each `DefenseTeamItem` that holds champion data is cast to `ChampionVO` and stored in `championInSlot2`. It is then checked against `championInSlot`. The slot is skipped when its `AvatarID` is 0, which the comment says marks the selected champion. It is also skipped when its `fusionLevel` is non-zero and differs from the selected champion's `fusionLevel`. Otherwise, a matching `AvatarID` leads into the `otherchamps` handling. Two names that differ only by a trailing "2" are easy to misread or swap when someone edits these conditions.

I am renaming the local to `otherChampion` so it is obvious which side of each comparison is the selected champion and which is the slot being scanned. This is a pure rename inside one block scope. The conditions, the `continue`, and the `AvatarID` check stay exactly as they are, so no other code needs to change and no new test is needed beyond making sure it still compiles.